When the reminder file holds more than 31 scheduled entries, starting the app crashes instead of bolding them on the calendar. Dates stored as dd-MM-yyyy can also be misread or rejected under some system cultures. Every scheduled date should be bolded correctly on startup.

The startup routine loops i from 0 to jml, which is taken from Label2.Text. On every pass it declares arrDate(30), so any index above 30 throws IndexOutOfRangeException. It also assigns the grid cell straight to DateTimePicker0.Value, which relies on an implicit conversion that follows the current culture. The reminder stores "dd-MM-yyyy", so a date like 20-11-2026 can fail, and 03-04-2026 can turn into March 4 on a month-first machine. I could drop the array entirely, but the smallest fix is to size arrDate by jml so indexes 0 through jml fit. I'll also parse the cell with Date.ParseExact using "dd-MM-yyyy" and InvariantCulture.

The test should write 32 consecutive days starting 20-11-2026. That passes the 31-slot limit, crosses a month boundary, and includes days above 12 that a month-first parse would reject. After showing the form, it should assert that MonthCalendar1.BoldedDates equals exactly that sequence, in order.